The client UI tests cannot cover the screens whose flows raise message boxes, such as "Delete this row?". Those boxes block the test thread, so confirm-and-delete paths go untested. The main-form test also opens Image Preview by calling the function directly, not through the menu a user clicks, so it proves nothing about the menu wiring. I want the tests to answer dialogs the way a user would, to find controls by name, and to open functions from the menu.

The shared test class currently only starts the client and returns the main form. The main-form test calls startFunction("appform.ViewImagePreview") directly, so a broken menu item would go unnoticed. It should click the "Image Preview" item in the menu's drop-downs instead, then take the single MDI child and check that its view is a UIViewImagePreview. The later assertions that startFunction returns the same form and that only one MDI child exists stay as they are. The new screen tests call grid.Delete(), and probably other actions, which pop up modal message boxes. A modal box runs its own message loop, so a WinForms Timer started before the call still ticks inside it.

I'll add a static helper that takes DialogResults as params and queues them. On each tick it looks through Application.OpenForms for a form whose type name contains "MessageBox", sets its DialogResult to the next queued answer, and stops once the queue is empty. It has to skip the box it just answered, because that box may still be in OpenForms on the next tick and would otherwise use up a second answer. Matching on the type name is a heuristic, and it probably needs checking against what MessageBox actually registers. If no box ever appears, the timer keeps running, which is acceptable inside a test. A small find<T> helper wraps Controls.Find(name, true).Single(), so a missing or duplicate name fails loudly. The grid test should confirm that the answered delete leaves the row Deleted and that the row count drops.